The spell test that checks where projectiles spawn is hard to read and extend. Each case takes three near-identical statements: fetch a pooled projectile, initialize it, and record its expected centre. Those statements also reuse a couple of mutable locals, which makes copy-paste slips easy. I want each case written as one readable line that pairs the initialization with its expected centre, with exactly the same coverage and assertion as before.

Right now the test has a local generic helper, Shot<T>, that pulls an object from Manager.Pool by type name and gets the component. Each of the six cases then initializes the projectile and adds a (projectile, centre) tuple to the shots list by hand. Variables like nova and shard are reassigned between cases, so the initialize call and the centre it is paired with sit on separate lines. Pairing the wrong centre with a projectile, or initializing the wrong variable, would be easy to do and hard to spot. The cases are two PoisonNova, one PoisonBall and three IceShard, including InitializePrison.

I'm replacing the helper with a local generic function that owns the whole sequence. It fetches the pooled object, runs an Action<T> that does the initialization, and appends the tuple to shots. Each case becomes one call holding a lambda plus the expected centre. I considered keeping Shot<T> and only adding a second helper to record the tuple, but that still leaves the initialize call separate from its centre. Passing the initializer as a lambda also handles the different overloads (Player versus a Vector3 spot) and InitializePrison without separate helpers.

The behaviour has to stay identical. The order of pool fetches and initializations must not change, and Player.transform.position must still be read at call time, which it is because the argument is evaluated when each call is made. The final Assert.All is unchanged and still requires every shot's location to be within 15 of its centre, with the projectile's name as the failure message.